The combined vacation request service has no coverage in the workflow tests. Meanwhile, the notice a track is set to send before it starts, to the user types it names and using its email template, does not reach those users when a vacation request is saved. Saving a combined vacation request should notify them. Tests should also cover adding, reading with balances, editing and cancelling, and confirm that each validation rule refuses with its own message. Vacation is a core request type, and regressions in its balances, overlaps and notices currently go unnoticed.

Today `GetEmployeeTrackReturnTrack` returns the `WfEmployeeTrack` row for the employee and request type, read with `AsNoTracking`. That row holds only the link: the employee, the request type and a `TrackId`. The settings that decide who hears about a request before the track starts live on `WfTrack`: `SendEmailBeforTrackToUserTypes` and `EmailUserTypeBeforTrackTemplateCode`. So a caller that wants to send that early notice either cannot see those settings or has to look the track up again. That is probably why the vacation flow fails to reach the department manager even when the track names that user type.

The method's name already says it returns the track, so I will make it do that. I select the employee's `TrackId` values as a subquery and take the first `WfTrack` whose id is among them. That keeps it to one query and still gives null when no assignment exists. The alternative is a second repository call in each service, which would spread the lookup around. Callers that read `.TrackId` from the result keep working, because `WfTrack` has the same property, but I still need to check each caller of the interface method. Since a request that reaches the mailing and notification step always has a track, I am also making `TrackCode` a plain `int` on the mail and notification DTOs. Any code that assigns null or tests `HasValue` on them must be fixed, and I will look for those uses.

For the tests, I add a fifth employee, 2105, who takes vacations. I also add three vacation types: annual, drawing on the annual balance; sick, with no balance; and one with its own rules (mandatory comment, fixed two days, at most three days a month, and a residence-expiry check). The fixture also gets request type 11 with email notification on, track assignments for type 11, and template 2201 on the shared track with user type 2 as the early recipient. `VacationDue` rows set a balance of 5 in every month for this year and next. The config sets `VacVacationAboveBalance` to false and `VacAboveAnnualBalanceDaysCount` to 2. The service's `SendMailData` must be set, as the controllers do, or it probably will not know whether to mail.

The first test saves a request with an annual part and a sick part two months ahead, so that closing and past-date rules stay out of the way. It should pin these things down:
- there is one row per part under one unit number, each with the right year and period;
- the signatures are on the last part saved;
- the notice body is rendered from the template and addressed to the department manager;
- the details show the Arabic type names, a current annual balance of 5 and an estimated balance of 2;
- `GetByIdForCancel` throws until the request is approved;
- an edit shortens the annual part and drops the sick part;
- a different user cannot edit the request.

The second test goes through the refusals by message. They cover balance, then the above-balance allowance, then overlap within a request, with another request and with leave transactions. After that come the ruled type's comment, fixed-days, monthly-maximum and residence checks. Last are a replacement who has their own request, an employee the user may not act for, and a closed month.

Because the fixture is shared, the clean-up helper removes vacation signatures and requests but keeps the permission employee's, and it resets the balance-period and balance-source config. The second test also undoes the config and the closing it sets, but the leave transaction and the residence expiry date it adds stay. One risk is that the early-notice settings now sit on the track the permission tests use. Permission saving probably does not read them, but I need to rerun those tests to be sure.